The synchronization code in this file has some readability noise. The percentage calculation in ProgressChanged is buried under redundant double casts. A property-conversion local uses the terse name tarValue. A value that is already a CRM item gets cast to ICrmItem again. The aim is to make this easier to read and maintain while keeping progress values, property conversion and Outlook item lookup working exactly as they do now.

ProgressChanged computes the percentage as Math.Round of 100 times Math.Round(done/total, 2), with every operand cast to double. Casting `done` alone is enough for C# to promote `total` and do floating-point division. The literal 100 multiplied by a double is also a double. So dropping the extra casts changes neither the rounding nor the result, including when done equals total. When total is zero, the division still yields NaN or infinity, the same as today, so I'm not changing that behaviour.

In the conversion loop I'm only renaming tarValue to targetValue. For the Outlook lookup, crmItem is passed straight to RecordsManager<TCrm>.SetRecord, so calling GetOutlookItem directly should still compile. That holds if TCrm is constrained to ICrmItem, which I should confirm against the class declaration; if not, the cast has to stay. The sibling synchronizer and the mail sync progress code have the same cast noise and get the same cleanup. A quick test feeding known done/total pairs into ProgressChanged should show identical reported percentages before and after.